Looking up an existing private queue picks the wrong one when one queue's name contains another's, such as "orders" and "orders_archive". Only the exact queue should be reused, ignoring case. The custom binding with copied timeouts, name and namespace should also be built in every case where the element collection exists, not only inside the reliable-session branch.

The queue lookup walks the private queues of MachineName and takes any queue whose lowercased QueueName is a substring of the lowercased strPathAndQuery. The last match wins. So when the requested path is longer and contains a shorter queue's name, or when several names overlap, quCreated can point at an unrelated queue. I'll compare the whole path instead, case-insensitively, with string.Equals and StringComparison.OrdinalIgnoreCase against @".\" plus privQu.QueueName. This assumes strPathAndQuery is always in the local ".\" form here. That needs a look, because a path with the real machine name would stop matching and would probably lead to a new queue being created. A test should pin down that with "orders" and "orders_archive" both present, a request for one returns exactly that queue, in any casing.

In the binding code, the CustomBinding that copies the timeouts, name and namespace is built inside the same outer block that sets reliable.MaxPendingChannels. So it only happens when that outer condition holds. I'll close the outer block after the reliable-session tweak and build the binding under its own collection != null guard. Then the copy happens whenever there is a collection, and a null collection is never passed to the constructor. A test should check that the copied settings hold on both paths.